The COM interop interfaces, including ITerrainModel and ITerrainModel2, declare their TypeLibType attribute as a bare magic number, 4352. Across files this is written in several inconsistent casts. They should use named TypeLibTypeFlags values, so readers can see which flags apply without decoding bits.

Today ITerrainModel and ITerrainModel2 carry TypeLibTypeAttribute(((short)(4352))). Other interfaces in the namespace spell the same value as a plain 4352 or as an Int16 cast. ITerrainArc2 already uses the named enum, but wrapped in redundant casts. The value 4352 is 0x1100. That is FDispatchable (0x1000) combined with FOleAutomation (0x100), so the replacement is FDispatchable | FOleAutomation. Writing it this way keeps the flag value identical. The constructor overload changes from short to TypeLibTypeFlags, but the stored flags are the same. COM binding, vtable order and GUIDs stay as they are.

I'm not adding a shared constant or alias. That would hide the flags behind another name and fight the generated-style layout of these files. The same sweep covers the other files with the same pattern. Where a lone 256 appears, it is FOleAutomation. InterfaceType 1 is InterfaceIsIUnknown. A reflection test should assert that each touched interface's TypeLibTypeAttribute.Value still equals 4352, or 256 where that applied.